The test that guards the free-dashboard header band is too strict. It requires the band's positioning ancestor to sit directly inside the absolutely positioned card. When the card has more wrapping, the test fails even though the band still sits below the title bar. It should only require that the band is contained within the card.

The test walks up from the header band to the first ancestor whose inline style mentions "position: ". It checks that this ancestor is not absolutely positioned, then insists that its immediate parent is. That last check pins an exact DOM shape: the positioned widget area must be a direct child of the card. What matters is only that the band's containing block lies inside the card, below the title bar, so the band can't cover the move bar in edit mode. Any wrapper element between the widget area and the card breaks the test for no real reason.

I'm keeping the check that the nearest positioned ancestor is not itself absolute. I'm replacing the parent check with a `Closest` lookup for an ancestor whose style contains "position: absolute". That still pins that the band is scoped within a free card, and it tolerates intermediate wrappers. I'm also rewording the comment to say the band must lie in the card rather than being the widget's area.